The suspend and undo-suspend option sets each have an entry meaning "do it right now", but that entry is named after the action itself ("Suspend", "Undo"). Beside the date-based and after-N-days choices, the name does not say that it means immediate, so code checking it needs comments to explain. The two option sets also name the same idea differently. I want the immediate choice in both sets to have one name that plainly says "now". Behaviour must not change: which confirmation messages appear, and when an undo is scheduled rather than done at once, should work exactly as before.

In the suspend handlers, after scheduling the undo with `SetDelayedSuspendUndoSuspendFlag`, the code shows `UndoSuspendOperationWasScheduled` only when `SuspendOptions == SuspendOptionsEnum.Suspend`. The comment explains that this member stands for an immediate suspend, and that a dated suspend gets a combined message later. In the undo handlers, `UndoSuspendOptions != UndoSuspendOptionsEnum.Undo` decides that the undo is scheduled and nothing is undone now. In both places the logic is right, but it only reads correctly because of the nearby comments. "Suspend" as an option of a suspend operation, and "Undo" as an option of an undo operation, say nothing about timing.

I plan to rename both members to `Immediately`, so `SuspendOptionsEnum.Immediately` and `UndoSuspendOptionsEnum.Immediately` read the same way and match what the comments already say. I considered leaving the names alone and adding more comments, but that keeps the confusion wherever the enums are used. I also considered adding a new member next to the old one, but then two members would share one meaning, and comparisons like the `!=` check here could quietly go wrong. A straight rename keeps each condition's meaning. Every `==` and `!=` stays the same and only the identifier changes, so the four checks in this file behave as before.

The rename has to reach the enum declarations and every other place that uses these members. That probably includes the view model defaults and whatever binds radio buttons or similar controls to the enum values, possibly through names in markup or converters. Any binding that refers to the members by string would break without a compile error, so I need to look for those. Another risk is persistence. If these options are saved by name, for example in `context.Configuration` or in serialized settings, a saved "Suspend" or "Undo" would no longer parse. That needs checking, and a fallback may be needed. If only the numeric values are stored, keeping the declaration order and values unchanged avoids the problem.

Tests should pin down the existing behaviour under the new names. An immediate suspend with a scheduled undo shows the undo-only message when scheduling succeeds. A dated suspend does not show it. A failed `bRes` shows nothing. An immediate undo skips `SuspendStatusManger` scheduling entirely, and both non-immediate undo options schedule at the chosen date or at now plus `UndoSuspendAfterXDays`. If option values are persisted, a round-trip test of the stored value is worth adding too.